In PlayArea, the branches that handle background sound being turned off (PlayerPrefs "sound2" not equal to 1) look up a "forSound" object and its BGSound component but never use either. That dead code clutters the logic and adds a pointless scene search. Remove it while keeping the coroutine stop.

In two places, PlayArea reads PlayerPrefs "sound2" into soundBGInt. When the value is not 1, it calls GameObject.Find("forSound"), then GetComponent<BGSound>() into local variables SoundObjBG2 and soundBG2, then StopCoroutine("marrySound"). The two locals are never read afterwards, so the only real effect is stopping the coroutine. The lookup still costs a scene-wide search. If "forSound" is missing from the scene, the GetComponent call on a null result probably throws before StopCoroutine runs, so the coroutine would keep playing.

The simplest fix is to drop both lookups in both blocks and keep the StopCoroutine call. I could instead wire soundBG2 up to actually mute something. But nothing in these branches suggests that was intended, and doing it would change behaviour. Other places in the file may still use a "forSound" lookup, and those should get a look. A test should confirm that with "sound2" set to something other than 1, marrySound stops and no exception occurs, even with no "forSound" object present.